When a server role's connection check fails, for example when credentials are refused, the user sees no message at all. The check's result comes back as plain localized text, and the dialog's caller discards it. The failure or success message should appear to the user.

Right now RenderResultMessage and RenderErrorDesc return Content holding only the localized string. The comment I'm about to add says the check's $.get drops the answer's text, so nothing shows. RenderResultMessage already takes success, closeDialog and hideMsg but never uses the last two. I'll have both actions return a JavaScript result that the $.get runs. It calls Layout.ShowPopupStatusMsg with the message, serialized through JsonConvert so quotes are escaped, plus the success flag. It closes the dialog first when closeDialog is set, and schedules Layout.HidePopupStatusMsg after 5000 ms when hideMsg is set. This keeps the client callers as they are, so I don't have to rewrite each $.get to display the text itself.

RenderErrorDesc gets the same helper with all flags false. A test should request a refused check (success=false, errorCode=InvalidCredentials, hideMsg=true) and confirm the body contains the ShowPopupStatusMsg call with that message and false.